The `ResourceType` members carry a redundant "Rt" prefix (`RtCan`, `RtSteel`, `RtOil`), which reads poorly next to `PlayerData.Can`, `Steel` and `Oil`. The resource-use window should use the plain names `Can`, `Steel` and `Oil` and keep showing the right amount and cap for each resource.

In `ResourceUseView`, the switch on `_currentItem.Param1` compares it against `ResourceType` members cast to int. It picks `Can`/`CanMax`, `Steel`/`SteelMax` or `Oil`/`OilMax` from `NoObjSingleton<PlayerData>.Instance` for `_currentresource` and `_currentmaxresource`. The commented behaviour stays: for any other `Param1`, the earlier values are kept. Once the enum drops its prefix, the `Rt*` names stop resolving, so these cases must use `Can`, `Steel` and `Oil`.

I would rather rename than keep duplicate `Rt*` aliases in the enum, because the old and new spellings would then linger side by side. This only holds if the underlying numeric values stay the same. `Param1` comes from item data as a plain int, so a renumbering would quietly route items to the wrong resource. That needs a check where the enum is defined. Other users of the enum probably need the same rename, though the newer bar item code only takes a `ResourceType` and names no member. A test should pin down that `Param1` values for can, steel and oil fill the matching current and max. It should also check that an unrelated `Param1` leaves the previous values untouched.